Switching the transmit view between decimal and hex display crashes when a frame holds a value that is not a valid number in the current format, for example an empty cell or a value already in the other format. The switch should keep going and leave those values unchanged instead of throwing.

When the format changes, the view calls TransformValues on every frame. For Dec it parses each value as hex with int.Parse and NumberStyles.HexNumber. For Hex it parses each value as decimal and formats it with "X". int.Parse throws FormatException on empty, partial or mistyped input, and OverflowException on values too large for an int. Any one bad cell therefore aborts the whole ForEach, and some frames end up converted while others are not. I am changing each conversion to int.TryParse, using the same number style as now. If parsing fails, the value is returned as it is. Catching the exception around the whole loop would still leave frames half-converted, so that is not an option.

The frame-loading model does the same conversion, so it needs the same fix there as well. A test should check that valid values round-trip correctly. It should also check that an empty string, a non-numeric string and an out-of-range string come through unchanged, and that the remaining values are still converted.